The settings screen in the test scene does not match the app. The light/dark and Deutsch/English buttons sit on the third settings sub-screen rather than the first one, next to fullscreen and autostart. The calendar event form's error text is not clearly tied to the calendar, even though the settings screen has an error text of the same name. Startup hiding also does more than the scene file does. Settings tests need the real layout so that what they check holds in the app.

The Scene class builds its hierarchy from "parent: children" strings. Today subScreen0 holds only switch_Fullscreen and switch_Autostart, while subScreen2 holds bt_light, bt_dark and the SettingsManager-qualified bt_deutsch and bt_english. A test that opens settings, where only the first sub-screen is active, would see the theme and language buttons under an inactive parent. So I move those four buttons to the front of subScreen0 and drop the subScreen2 line entirely. subScreen2 stays listed under settingsScreen, so the object should still exist and OpenSubScreen(2) should still have something to toggle. I'll confirm that an empty sub-screen is still created.

The event form lists a plain txt_Error. SettingsManager also has a txt_Error, and the settings tests read settings.txt_Error, so the bare name could resolve to the wrong field. I qualify it as CalendarManager.txt_Error, the same way the language buttons are already qualified with SettingsManager.

At startup the hiding loop walks objects.Values plus settings.subScreens and matches names ending in "Screen" while ignoring case. The comment says these objects should start hidden the way the scene file keeps them. Ignoring case probably catches objects the scene file does not hide, and the sub-screens' visibility is SetUpSettingsScreen's job anyway. So I loop over objects.Values only and use a case-sensitive suffix match. Tests should pin down the following. On opening, only the first sub-screen is active and the confirm sub-screen is hidden. The theme and language buttons reflect the stored choices through their enabled state and label colour. OpenSubScreen(2) activates only the third sub-screen, and an index outside the range activates none.